When a fiscal group is set to override points of sale by order type or by cooking place type, and one of the override entries has no list of points of sale (null), collecting the last cash registers for that group throws a null reference exception. Entries with no list should count as "no points of sale" so the group still resolves its cash registers.

Today, when defaultGroup.AllowFiscalGroupOverride is ORDER_TYPE or COOKING_PLACE_TYPE and the matching override dictionary has any entries, the code flattens the dictionary's Values with SelectMany and passes the result to CashRegisterFilter. SelectMany returns each List<IPointOfSale> unchanged, so a null value in FiscalGroupOverrideByOrderType or FiscalGroupOverrideByCookingPlaceType makes the enumeration throw. The dictionaries probably allow a key with no list, for example an order type that was configured without any points of sale. The Any() check only confirms that there are entries. It does not confirm that their values are non-null.

The smallest fix is to treat a null list as an empty sequence inside the SelectMany selector for both branches. That keeps the existing ordering and filtering in CashRegisterFilter unchanged. I could filter nulls out of Values with a Where first, but the coalesce keeps each call a single expression. The same flattening pattern appears in the services extensions and in the prepay controller query, so those call sites get the same guard.

A test should cover a group whose override dictionary mixes one null entry with one populated entry. It should check that no exception is thrown and that only the populated entry's cash registers are added. It should also cover a dictionary whose only entry is null, which should add nothing.